Several ToDo helpers and repository queries have parameter names that no longer say what the arguments do. Callers of the task-availability check pass a boolean under different names (isEditable here; forStarred and includePostponed in other places), and it is unclear whether these mean the same thing. Names like predicate, startDate/endDate, userDate, globalDefinitionId and date1/date2 are also vague or out of date. Because the calls use named arguments, this makes the code hard to read and risky to change. Each parameter should have one clear name that describes its behaviour, used the same way everywhere.

In this file, the code that gathers overdue and in-period tasks calls TaskHelper.IsAvailableTask with named arguments: getTaskById, getProjectById and isEditable: true. It filters through repo.GetTasksNotFinished(predicate:) and repo.GetTasksBetween(startDate:, endDate:, predicate:). The quick-add path calls CreateTask with globalDefinitionId and userDate. Elsewhere the same availability check receives forStarred: true or includePostponed: true, so one concept goes by several names. The plan is to rename these parameters at their definitions: taskFetcher and projectFetcher for the two lookups, keepUntilNextMidnight for the boolean, fastFilter for the repository filters, from/to for the range bounds, and labelDefinitionId and date for CreateTask. Because every call site uses named arguments, each one has to be updated or it stops compiling.

I prefer renaming to switching the callers to positional arguments. Positional calls would hide which boolean is being set, and that confusion is exactly the problem. The new flag name probably describes what the check actually does with the task's time window, rather than why a particular screen wants it. Before I settle on it, I need to confirm that isEditable, forStarred and includePostponed really control one behaviour and are not separate options. If they are separate, merging their call sites under one name would change what some callers get. The calendar term constructors change in the same way, from date1/date2 to start/end.

Nothing here should change behaviour, since the values passed stay the same. Probably the most useful test fixes the availability check's output with the flag on and off, around a task whose deadline falls on the previous day and one that ends today. That way any accidental meaning change shows up. The remaining callers of these methods, including those not touched here, still need a look.